When a test queues expected dialog answers, an unexpected message box that pops up before the queue is empty is not recorded or closed, so it can hang the run or go unnoticed. Tests also need a way to set private fields on forms and controls.

In the dialog pump, each open form is first offered to the front answer. Only when the answers list is empty does a MessageBoxForm get its msgbox_text recorded and closed. If a test is still waiting for a later dialog, such as a ProfileName or DD prompt, and an error box appears first, that box is left open. It can block the run, and the test never sees the message through Messages(). I want to drop the `answers.Count == 0` condition. The front answer still gets the first chance, so a message box that a test does expect is consumed as before. Anything it rejects falls through to being recorded and closed.

The helper has Get and Call through reflection but nothing to write a field. I want a small Set that uses the same All binding flags. It should assume a field, not a property. A test should pin down that a queued answer for a different dialog does not stop an intervening message box from being captured.